The tool-geometry generator registrations and a few helper methods use opaque single-letter or throwaway names. Examples are lambda parameters like (a, b, c, d, e) or (t, file, dir, p, _), a box held in a variable named z, and a pass-through variable d. This makes the factory's generator signature and the intent hard to read. The goal is a readability cleanup with no change in behaviour.

Each Apt type's Reg method adds a generator to factory.Generators through TryAdd. They name the five lambda parameters in two different ways, and only the first one is used, as the source passed to the constructor. I want them all to use the same descriptive names: src, baseDirectory, relFile, progress, res. That way the signature is clear wherever it appears. The names are local to each lambda, so callers and the TryAdd-keeps-first behaviour do not change. Other Apt classes registering the same way probably need the same edit, and I still need to check them.

In GeneralApt's bounding-box expansion, I rename the local box from z to box, since z reads like a coordinate. I also replace the temporary dv with a direct null-conditional call on AptDerivative. A null derivative still leaves dst unchanged. The getter is read once in both forms. In ConeApt, the alias d for r goes away and r is passed straight to GeneralApt. Existing tests covering bounding boxes and factory generation should pass unchanged. No new test is needed beyond confirming that the Beta_rad == 0 box and the null-derivative path behave the same.